The accelerate window has to cast by hand every time it looks up a row in the args table by name. Each case in the accelerate-type switch (barracks training, war fort, healing wounded soldiers, research, building, equipment forging) casts the lookup result to ArgsPB, because the lookup doesn't return that type directly. This is noisy and easy to get wrong. We want name lookups on the args table to return the concrete row type, so callers can assign the result directly without a cast.

Right now every branch of the switch on PropAccelerateType in PropAccelerateWindow does the same thing. It calls TableDataMgr.GetTable<ArgsTable>().GetDataByName with the matching PropAccelerateFlag constant and casts the result to ArgsPB before storing it in m_argData. The cast is there because GetDataByName probably returns a more general base or object type rather than ArgsPB. The cost is six repeated casts, and a cast can fail at runtime if the table ever returns something else.

The fix I prefer is for GetDataByName on ArgsTable to return ArgsPB itself. Then the cast in this window is redundant and I can remove it from all six branches. The other choice would be a small helper in this class that wraps the lookup and the cast. That only hides the problem here, and every other caller of the args table would still need the same cast. Fixing the return type puts the knowledge of the row type in the table, where it belongs.

The real change is in ArgsTable, and probably in whatever base table type declares GetDataByName. I still need to check whether that method is virtual or shared with other tables. If it is, I may need a generic base or a new method on ArgsTable, and other tables' callers may need their casts removed or left alone. I should also check how a missing name is handled: with the cast gone, a null return still flows into m_argData as before, so existing null checks later in the window should still apply. A test should pin down that each PropAccelerateType still resolves to the same args row as today, and that an unknown name behaves the same.